The launcher mishandles a failed runtime or launcher download, and a runtime zip that cannot be unpacked. When a download errors out, for example because the server has no such file, the launcher carries on as if it had succeeded. It should stop instead, installing nothing and starting nothing. When unpacking the runtime fails, the launcher now leaves a runtime folder behind. Later runs see that folder and treat the runtime as installed. A failed unpack should leave no runtime folder at all, so the next start retries cleanly. The download wait can also occasionally hang, and it should not.

Right now both download blocks, the runtime and the launcher jar, call `DownloadFileAsync`, then take the lock and `Monitor.Wait`. The completion handler only resets `progressBar.Value` and pulses. It never looks at `evt.Error`, so a failed download falls through to whatever follows as if the file had arrived. The fix is to check `evt.Error` inside the invoked action, set `abort = true` and dispose the form. The existing `if (abort) return;` after the wait then stops the launch. There is also a race. If the download finishes before the calling thread reaches `Monitor.Wait`, the pulse is lost and the wait never returns. I am moving the `DownloadFileAsync` call inside the `lock (mutex)` block, just before `Wait`. The handler's own `lock (mutex)` then cannot run its pulse until `Wait` has released the lock.

Extraction currently creates `runtimePath` first and then unpacks straight into it. If `ZipFile.ExtractToDirectory` throws, the folder already exists, and the `while (!Directory.Exists(runtimePath))` check treats it as installed from then on. Deleting the folder in a catch is one way to fix this, but it is easy to get wrong. Instead I am extracting into a fresh GUID-named folder under `directory + "/temp/"`. After that I create only the parent of `runtimePath` and `Directory.Move` the result into place. The runtime folder therefore appears only once unpacking has fully succeeded. A failed unpack still throws and ends the program. It probably leaves the partial temp folder behind, which I should look at separately.

The tests should pin down two things. First, a runtime URL that the server answers with an error produces no launcher output and leaves no zip behind. Second, serving a non-zip as the runtime makes the process exit with code 1 and leaves no "runtime" directory anywhere under the home. That means the test server URL must be known before `StartServer` runs, and `Run` must accept an expected exit code.